The end-of-phase confirmation popup no longer builds against the reworked message and phase APIs: the confirm/cancel popup call and the call that ends the phase still use the old parameter names. Ending the Mythos or investigator phase from this button should keep working exactly as before: same message, same confirm and cancel labels, same style and placement. Ending the phase after the player confirms should also autosave.

Right now the button handler chooses "END_MYTHOS_PHASE" or "END_INVESTIGATOR_PHASE" depending on GameController.CurrentPhase. It opens MessageViewManager.ShowConfirmCancel with named arguments message, localization, popupStyle, placement and callback. When the player confirms, OnPhaseProgressDecision logs the message key and "UI_CONFIRM" to MoM_MasterMessageCache and calls GameController.EndCurrentPhase(manualEnd: true). The confirm/cancel signature has probably been renamed as part of the message-popup rework, and EndCurrentPhase now takes an autosave flag in place of manualEnd. Because the call uses named arguments, these calls stop compiling.

I'll keep the named style and only rename the arguments to messageLocalization, popupLocalization, style and decisionCallback, leaving placement unchanged. The values stay the same, including the ConfirmCancelLocalization built from "UI_CONFIRM" and "UI_CANCEL". Switching to positional arguments would hide the next rename instead of catching it. For EndCurrentPhase I pass autosave: true. I still need to check that the autosave flag covers whatever manualEnd used to do and that other callers were updated too. A test should check that confirming ends the current phase with autosave, and that cancelling does neither.